An operator who logs in to the workstation and opens a device in the tree should be able to set that device's point values (action 005). Today that seems not to be possible. Before it sends 005, the workstation checks the device node's rights for STA_DEVICE 117452801, and the device nodes it loads for the tree probably do not carry the rights the server grants that operator, so the check fails. Devices that come back when the tree loads the server node's children should carry the operator's rights as sent, so that setting a point's value works.

When ServerManager fills the tree, it sends message 8 with UiObjectSaveMode.Header, the server node's identity and an empty list of GetSpecialSubObjectsType. It reads the child UiNameObjects from the third item of the answer. Before offering or sending 005 on a device, the workstation wraps the node's NameObjectAttribute in an ItemDisplayerAttribute and calls TestAttribute(UiClassID.STA_DEVICE, 117452801). If the loaded device's attribute does not hold the operator's rights, that test fails, even though the operator is allowed to set point values.

I want to fix this where the rights come from: in the load answer the server gives for header-mode children. I do not want the workstation to skip or loosen the check, because then the right would mean nothing. One subtle point is that the rights must come with the node from message 8, not from the object that the insert answer returns. The tree only ever sees what the load gives it, and a header-only load could easily drop fields. The server-side code that builds those header objects still needs a look, so that it fills in NameObjectAttribute for device children.

The test should follow the real path from start to end. It starts the server, logs in through Login with a ServerManager, and inserts a UiModbusTcpDevice named "door" under the top-level server node, checking the result with ResultCodeEnumJudgeHelper.IsSucceeded. It then loads the children exactly as ServerManager does, finds "door" by its FullName, and asserts that TestAttribute passes for STA_DEVICE 117452801. The test file needs WelneTro.Common, probably for these helper types.